The email module uses the magic account IDs -1111 ("all accounts") and 9999 ("imported / not assigned") as bare literals in many files. Each file compares against its own copy, and they can drift apart unnoticed. The special IDs should have one shared, named definition that every place relies on.

In this view, both the merge-mail path and ShowMailForm take CurrentAccount. If its AccountId is -1111, the dummy that stands for no single account, they swap it for DataHandling.getDefaultAccount() before building a MailDetail. The same -1111 check sits in several getCurrentAccount helpers, the navbar group tag and the virtual folder setup. 9999 for the imported account shows up in the import dialogs, the sender list and the DAL query. Nothing ties these copies together, and one comment even warns that two places must change together.

I'll define the values once in the BLL's Constants, which already holds DummyAccount, as AllAccountsId and ImportedAccountId. Every site then refers to those names. In this file I qualify the name fully, because Constants probably isn't imported here. Behaviour must stay identical, so each constant has to keep its exact current value. A test should check that the constants still equal -1111 and 9999. It should also check that composing mail while "all accounts" is selected still falls back to the default account.